On the balcão order form, the freight code field (txt_Frete) does nothing when used. Focusing it shows no hint text or highlight, leaving it shows no reset, non-numeric keys are not filtered, and the search key does not open the freight lookup. The field should behave like the other code fields so operators can pick a freight option the usual way.

In frm_Pedidos_Balcao the four txt_Frete procedures for GotFocus, LostFocus, KeyPress and KeyDown are well formed. GotFocus calls ComFocus with "Código do Frete.", LostFocus calls SemFocus, KeyPress passes the typed character through Numeros, and KeyDown calls btn_Frete_Click when the key equals Cd_Campo_Pesq. None of them carries a Handles clause, so unless something wires them up elsewhere they are never called. The likely cause is that the designer-side hookup was lost, and the same gap appears on several other forms, such as frm_Orcamentos, frm_Outras_Notas and frm_Pedidos_Itens.

I'll add Handles txt_Frete.<Event> to each procedure. That fits VB's usual declarative style, and Handles requires txt_Frete to be declared WithEvents. I still need to check that. I also need to check that no AddHandler for these events exists in the designer or in Load. If one does, each handler would fire twice, which would matter for the KeyDown search popup. A test should check that focusing the field shows the hint, that non-digit keys are filtered, and that pressing Cd_Campo_Pesq opens the freight search exactly once.